The cross control does not blink properly. With CrossBlink turned on, the cross (and its shadow) still appears during the phase of the blink cycle when it should be hidden, so the blink effect is lost or looks wrong. It should draw nothing at all during the hidden phase. The cross-drawing code also creates a new pen for every diagonal on every repaint and never releases it. A control that repaints often, and a blinking one does, leaks graphics resources over time. That should stop too.

The cross-drawing routine draws two diagonals, each inset by CrossMargin and offset by _Location. Each call builds its own Pen from _CrossColor and _CrossWidth inline and never disposes it. Pens wrap native GDI+ handles, so every call of the routine leaves two undisposed objects for the finalizer. With blinking, paints happen on a timer, so this adds up. I will wrap each pen in a using block scoped to its single DrawLine call and leave the geometry alone. One shared pen for both lines would also work. Per-line using blocks keep each statement self-contained and match the existing one-line-per-diagonal layout.

For blinking, the paint handler sets the smoothing, text and interpolation modes and then draws shadow and cross for the current state. Nothing in it checks the blink phase, so the Hide state of CrossBlinkState draws exactly like Show. I will add a guard right after the rendering settings: if CrossBlink is on and CrossBlinkState is BlinkState.Hide, return before any drawing. The guard sits in the paint handler, not the cross-drawing routine, so the shadow is skipped as well as the cross, and every state branch is covered at once. The handler probably calls SuspendLayout earlier and ResumeLayout(true) at its end, so the early exit must call ResumeLayout(true) too. Otherwise layout stays suspended. I still need to confirm that pairing higher up in the method. I should also check that whatever toggles CrossBlinkState calls Invalidate, or the hidden frame never repaints.

A test should confirm that with CrossBlink on and the state at Hide, painting leaves the surface untouched, that Show still draws cross and shadow, and that with CrossBlink off the Hide state has no effect.